Several small helpers in this module store a computed value in a local variable and then return that variable on the next line. Examples are the stream-opening routine that reports iosGood, vectorAt, vectorBack, constIteratorDereference and the four-argument uninitializedMove. The extra locals add noise and make these one-line accessors harder to read. They should return the expression directly. Every helper's behaviour, including its pointer arithmetic and return values, must stay exactly the same.

Each of these functions computes one value, assigns it to a local such as good, element or end, and immediately returns that local. The local is never read again and has no side effects, so it only lengthens the code. vectorAt reads the int at offset 8 and adds index. vectorBack reads the int at offset 12 and subtracts one. constIteratorDereference reads the int at offset 8. The shorter uninitializedMove overload forwards to the longer overload with moveCategory(&_Dest) and an uninitialized checkedTag. The open routine calls tokerAdvance first and then checks iosGood on the stored stream.

I'll inline each expression into its return statement and keep the expressions byte-for-byte the same. The order of evaluation matters in the open routine. tokerAdvance has to keep running before iosGood, and returning the iosGood call directly still does that. In uninitializedMove, the checkedTag local has to stay, because it is passed as an argument and is not a mere temporary. I will not rewrite the casts or offsets. That would be a separate and riskier change.

The same cleanup is happening in other parts of Module1, such as getLockObject and iteratorAdd, so this file matches them. Existing tests should still pass with no changes. Any test should check that vectorAt and vectorBack return the same addresses as before, and that the open helper returns false when the file cannot be opened.